ControllerTypeConverter works out a controller's kind from the registry, but nothing turns an engine controller kind into the catalog's ControllerType. The HID and combined controller kinds, which the engine service codes stand for, also get no catalog type. As a result the converter cannot name the right catalog entry for engine controllers. Each engine kind needs a single, well-defined catalog type, and a value that is not a known kind must be reported as invalid rather than guessed.

The extension class for EngineControllerType holds only predicates like IsMouseTouchpad. A kind can be tested, but it cannot be mapped to a ControllerType. The enum now goes past MouseTouchpad with HIDController and CombinedController, so the mapping has to cover all eight members. Gamepad maps to EngineController. Touchpad, ControlPad, Keyboard, Mouse and MouseTouchpad map to their EngineController_ variants. HIDController maps to EngineHIDController and CombinedController maps to EngineCombinedController. I'll put the mapping here, next to the predicates, as an extension method. MachineTypeExtensions does the same kind of thing for handhelds, but it returns Unknown by default.

For an out-of-range value I'm throwing ArgumentOutOfRangeException instead of returning Unknown, because the caller already has a fallback. ControllerTypeConverter reads the kind from the registry, and a bad stored value should send it back to the engine service code's own type, not quietly become Unknown. I'll put that contract in the doc comment. The file needs System for the exception and reWASDProtocol's enums for ControllerType. The header comment should mention the new purpose. A test should check each of the eight members against its exact target and confirm that a cast integer outside the enum throws. It would also help to check that every defined EngineControllerType value maps without throwing, so the test fails if a future member is added without a mapping.